Experiment 37 has no scene registered and no end-to-end test. It should be playable like experiments 34–36, reachable as "experiment-37", and covered by a test that walks through its steps. That way a regression in its flow or its final tracker readout gets caught.

Today the scene table maps "experiment-34" through "experiment-36" to their labs, but nothing is registered for "experiment-37". So the experiment cannot be launched and has no test. I'm registering it with the same `() => Lab<Exp37>()` pattern as 34 and 36, not as a bare method like Exp35, because it is probably a standard lab experiment. I still need to check that an `Exp37` type exists and has the markers the test relies on.

The test follows the existing Exp36 style: `Intro`, then `Join` marker pairs, each followed by `Kit.To` on the next step, and finally `End("experiment-37", 10)`. It has to pin down the step order from step03 to step08. At step05 both crucibles must go to the burner before `Kit.To("step06")` succeeds, so that step needs both joins. At the end, the test checks that the `UILabel` found as "tracker_v3.0" reads "Hydrochloric acid", which confirms the tracker ends on the right reagent.